Today the main menu's quest list has nothing to show on its story page. The first story quest, which the start map's first arrival gives, has no name or text. The quest list should show that quest with a readable name and its description lines, so players can see their current story objective from the field.

Right now every story slot at the front of `quest_name_tbl` is null, and the only named entry is the hunter's sub-quest "ゴブリン退治" at index 110. So when the start map's first arrival hands out quest 0, the story page of the quest list has no name for it. That also matters for the field's difficulty change, which probably reports the level change together with the story quest's place. I fill in index 0 with "旅立ち" and give `quest_setumei_tbl` a matching entry.

Story quests use a different text layout from sub-quests: a sub-quest needs its requester, place, request, reward and an eighth entry, while a story quest is just its lines. I keep the array lengths unchanged so that index 110 still lines up. I also update both table comments.

A test should open the field options, switch to HARD and back out, and check the following:
- "ＨＡＲＤ" appears on the options screen.
- Save byte 25 becomes 2.
- There is no error.
- The story page lists "ストーリークエスト０１" with "旅立ち".